The survival end-of-run test is clumsier than it needs to be. Its scene setup looks up the Buttons panel twice, and its final check runs three separate asserts. If the first one fails, nobody learns whether the car's timer, the finish count or the kept selection also went wrong. I want the setup trimmed and the "the run ends once" check to report the timer, finish count and selected button together, so a regression shows the whole state in one failure message.

Right now the setup creates the Buttons child under Wait for Continue. It then finds that same child again through wait.transform.Find just to add Restart, and it gives Restart both an Image and a Button. The end of the test fetches Restart by its scene path, selects its Button, and runs the host for a second. It then asserts separately that car.timer is 0, that GameData.Instance.playerfinishCount is 1, and that EventSystem.current.currentSelectedGameObject is still Restart. These three facts describe one behaviour: the run ends only once. So I'd rather compare them as a single tuple, the way other tests here already compare (haveFinishedLevel, m_placement, …). A failure then prints all three values instead of stopping at the first.

For the setup I keep the Buttons object in a local and hang both buttons off it. Restart only has to be selectable for this check, so it gets just a Button. Continue keeps its Image. For the lookup I'd use a typed find that returns the Button directly. I still need to confirm that such a helper exists in the shared test code, or add it. The tuple then compares against restart.gameObject, since the event system tracks selection as a GameObject. The test should still show that a second end-of-run pass neither resets the timer, nor counts the car again, nor steals the selection back from Restart.